The test suite carries many redundant theory rows: several inputs per expected outcome. For winget exit codes, each update outcome should be pinned by one representative exit code, not several. That keeps the suite lean and readable while every outcome stays covered.

WingetsExitCodeSaysHowTheUpdateEnded feeds exit codes to WingetCatalog.ResultOf. Some outcomes are pinned twice today. Restart is covered by 0x8A150109 and by 3010. Failed is covered by 0x8A150008 and 0x8A150011. Unsupported is covered by 0x8A15002B and 0x8A150010. Failure is covered by 0x8A150006 and by 1. I want one row per UpdateResult, the same trimming I'm doing across the other theories in the suite. So I keep 0x0, 0x8A150109, 0x8A150008, 0x8A15002B, 0x8A150041, 0x8A15003A and 1.

The risk is coverage that quietly disappears. Plain 1 stays as the row for Failure, and it is probably the one that reaches the fallback for codes nobody listed. If ResultOf handles 3010 in its own branch rather than through the same table as the winget codes, dropping that row leaves the branch untested. I still need to look at ResultOf before deciding. If that branch exists, either 3010 stays or I accept the gap knowingly. The test's shape and its name stay as they are; only the inputs shrink.